After a run ends and the player picks "Restart?" on the score screen, upgrades bought in the previous run carry over: the basic shot keeps its boosted damage and speed. Each new run should start from base shot stats, while the kept score object stays single across reloads.

The Damage and speed upgrades write straight onto the `Shot` component of the `BasicShot` prefab. When `seconds` drops under one, `Player` calls `Application.LoadLevel(1)`, and nothing ever puts those values back. The prefab outlives the level reload, so a restarted run fires upgraded shots. I will have `Player` record `damageamount` and `speed` in `Start`. Just before it loads the score level, it will write them back. Resetting at the moment the run ends keeps the prefab clean no matter which way the next level is reached.

I also want the test harness to build the `Points` object inside the arena level, the way a scene would hold it. Then every reload of level 0 spawns a fresh copy beside the one kept by `DontDestroyOnLoad`. So in `Points.Start`, when more than one object is tagged "Points", the new copy destroys itself and returns early. The test should buy a Damage upgrade, end the run and restart. It should then check that exactly one `Points` remains, that the timer reads 60 seconds, and that a newly fired `Shot` has a `damageamount` of 1.